In the Lannister knight-support ability, some local variable names misdescribe what they hold. A list of the attacker's supporting locations is called `losingSupportList`, and the attacker's house is called `lannister`. Readers could take this for loser-specific logic. The names should match the data so the combat code is easier to follow and maintain, with behavior unchanged.

The method reads the attacker's house from the player entity and stores it in `lannister`. It checks whether that house equals `FamilyHouses.Lannister`. If so, it fills `losingSupportList` with the locations from `combat.AttackingSupport` and looks for Lannister knights in the combat zone and in each of those locations. Nothing in these lines filters by who lost. The list is just every attacking support location, and "lannister" is really the attacker's house before the comparison. I'll rename them to `attackingSupportLocations` and `attackerHouse`, and update the `foreach` to use the new name.

This is a pure rename. The comparison, the selection of `a.location`, and the knight filters all stay identical, so no edge cases change. The same kind of cleanup is happening across other ability files, such as `subject` becoming `supportLocations`, and I'll keep the naming consistent with those. Since behavior doesn't change, existing tests should pass as they are. A test worth having checks that when the attacker is Lannister, knights from the attacking support locations are collected alongside those in the combat zone.